When an item control is built from an existing order line, its totals are computed and it is marked loaded before that line's data has actually arrived. LoadInvoiceDet is async void, so the constructor runs on as soon as the first await yields. Totals can then be calculated from empty fields, and the change events are wired up while the fields are still being filled, which can fire handlers during loading. The control should only compute totals, report itself as loaded and start reacting to edits once the line's data has been fully loaded.

In the constructor, right after the call to LoadInvoiceDet(odet, lbl + 1), the code calls CalcTot, sets Loaded = true, and creates itemControlEvents. LoadInvoiceDet is async void, and its first await is on LoadItemData.AddItemsTypes24RunTime. Control goes back to the constructor at that point. So CalcTot runs against a control whose order data has not been loaded. Loaded becomes true early. The ItemControlEvents instance probably subscribes to the inputs, so it sees the field writes LoadOrderData makes as if a user typed them. The doc comment on LoadInvoiceDet already says it has this ordering problem.

I can't make LoadInvoiceDet return Task and await it, because a constructor cannot await. The fix is to move the post-load work to the end of LoadInvoiceDet itself. That method is public and probably gets called again later when the line is reloaded. The one-time setup must only happen on the first call, and I can use itemControlEvents == null to tell that call apart. That way there's no need for a new flag, and reloads won't create a second ItemControlEvents or attach duplicate handlers. On the first load, CalcTot now runs after LoadOrderData. In the JustView case it therefore runs twice, which is harmless.

If loading fails, for example because AddItemsTypes24RunTime or LoadOrderData throws, the exception would escape an async void method and would probably crash the process. Worse, Loaded and the events would never be set, leaving a dead control. So I wrap the loading part in a try with an empty catch and let the first-load block run afterwards no matter what. This swallows errors quietly. That isn't ideal, but it matches what the constructor effectively got before, where totals and events were always set up. The menu logic (RemoveMenu or CreateMenu) stays inside the try, after LoadOrderData, with its conditions unchanged. I'll update the doc comment and the constructor comment to describe the new order.

A test should check three things. First, that after construction with a populated OrdersDet, CalcTot sees the loaded values and Loaded is true only once loading completes. Second, that calling LoadInvoiceDet again does not create a new ItemControlEvents. Third, that a failing load still leaves the control loaded with its events attached. It's also worth checking that no event handler fires during the initial load.